The table name of an entity can only be looked up through a typed `DbSet<T>`, so code that knows an entity type only at run time can't find its [schema].[table]. The new health-record provider, which saves sections picked by a string, needs that lookup by type.

Today `GetTableName<T>` is an extension on `DbSet<T>`. It reads the CS-space mapping from the EHRModel metadata workspace, picks the entity set mapping whose element type name matches `typeof(T).Name`, and returns the store entity set as "[schema].[table]", falling back to `Name` when `Table` is null. The `DbSet` argument is never used, only its type parameter. So a caller holding a `Type`, such as the `HSSKProvider` that saves a section chosen by a string like "YTData", has no way in short of reflection over a generic method.

I'll lift the body into a non-generic overload that takes a `Type` and compares `entityType.Name`. The generic extension then just forwards `typeof(T)`, so existing callers behave exactly as before. Matching stays by simple name, and `Single` still throws for a type that has no mapping. A test should check that both overloads return the same "[dbo].[...]"-style string for one entity.